In the gateway code that builds content lines from category objects, the local variable holding the trigger-specific data is named `emptyType`. The name suggests an empty or placeholder type, not the trigger data the code actually reads. That misleads anyone who reads it. The variable should have a name that says what it holds, with no change in behaviour.

In this method the code takes `category.SpecificData` and casts it with `as` to `SpecificData_Trigger`. It stores the result in a local called `emptyType`. The code then reads `ComparerVariable` and `Precision` from that local and passes them to `templateLoaded.GetContents` for the variable-ID and precision sub-tags. The precision call uses the result of the variable call as its input. The name `emptyType` says nothing about trigger data, and it wrongly hints that the value is empty. The comment above the cast says the value is trigger data and will be null for another SpecificData type. The name should match that comment.

I'm renaming the local to `trigger` and updating its two uses in the `GetContents` calls. Nothing else changes. The `as` cast still yields null for a non-trigger type, and the first property access still fails as the comment describes. The order of the two replacements stays as it is. The local is scoped to this block, so no other code has to change. I'll check that `trigger` does not shadow another name in the enclosing scope. This is a rename only, so there is no new behaviour for a test to pin down. The existing output for a trigger category should be identical.